In the certification and pension validation screens (PE/ValidacionInformacionCer and PE/ValidacionInformacionPension), saving a labor or salary history answer and generating a certification can still be done with a plain GET. These actions change data, so they should accept only POST, like the other beneficiary, document and reparto changes.

Both controllers have GuardarRespuestaHistoriaLab and GuardarRespuestaHistoriaSal with no verb attribute, so they answer any method. Generar is explicitly marked HttpGet. That means a link, a prefetch or a typed URL can record an answer or generate a certification. Other state-changing actions in the project already require POST and check an antiforgery token. I will give these six actions the same HttpPost plus ValidateAntiForgeryToken pair, so they match that convention and I am not inventing a separate rule for them.

Four actions read no bound parameters, probably because they pull values from the request directly. I still need to check whether they read query-string values that a POST body would not carry. The JavaScript that calls these endpoints, probably using GET or an ajax call without the token, has to be changed to POST and to send the token field. For tests, I will add the four representative URLs, with the query parameters each action expects, to the existing theory that asserts GET is rejected for these changes.